The NBT tag keys "elralix.EventRewards.id" and "elralix.EventRewards.owner" are typed out as raw strings in the reward scanning code. The raw byte pattern and the parsed-key comparisons should come from one authoritative definition. That way a rename or typo can't make tagged reward items go unrecognised.

Right now TagKeyBytes is built by UTF-8 encoding a literal "elralix.EventRewards.id". The tag parser also compares each key against that same literal, and against "elralix.EventRewards.owner". RewardTag already handles owner parsing through RewardTag.ParseOwner, so it is the natural home for these names. The byte-level pre-check with ContainsBytes and the structured parse have to agree exactly. If one copy drifts, items are either skipped by the fast path or never matched by the parser. I'll point all three uses at RewardTag.Key and RewardTag.OwnerKey. The code that writes the tag probably should use the same constants too, and that still needs a look. The parsing behaviour stays the same: an empty id still doesn't tag, and the last non-empty id still wins.

The same cleanup applies to the "неизвестно" sentinel elsewhere, which should become HuntTracker.UnknownPlayer. A test should check that TagKeyBytes equals the UTF-8 bytes of RewardTag.Key. It should also check that an item carrying both keys still yields the expected rewardId and owner.